The 3D mid-span beam reinforcement data gives wrong results or crashes in several cases. Reading the merged top bars throws when the start section is missing, and it also throws when the left-hand filler bars have nothing to copy their diameter from. The merged layer can lose its first two bars, and reading the top area runs the merge twice. A missing bottom parse shows top bars as bottom bars. Building the top layers counts centre and end bars twice. Computing the cache key throws when there are no waist bars. All of these need to give correct results without exceptions.

The TopOLong getter merges the start, centre and end top bars into one OLayerCollection. It has several weak spots. It sets Cover from this.TopStart.Cover with no null check, so it throws whenever TopStart is unset. CreateTopLayers already falls back to a cover of 25 in that case, so I will use the same fallback here to keep the two paths consistent. When the getter builds the left-direction filler bar, it takes its diameter from dictionary2.Values.First(), which throws on an empty dictionary. I will fall back to the first bar in dictionary3, and to 6 if both are empty. Six is the smallest reasonable bar, so an odd input gives a small answer instead of a crash.

Inside the flag12 branch, the first two sorted bars move into oLayerCollection2 and the remaining bars are set to layer 1. The returned collection then no longer holds those two bars, so the merged layer under-reports its area. I could rewrite the branch so the bars are never removed, but the smallest correct fix is to add oLayerCollection2's bars back into oLayerCollection before returning. The assignments of oLayerCollection2 to TopStart, TopCenter and TopEnd are overwritten right after the if block, as the existing comment says. I will update that comment to say the two bars are copied and kept in the returned layer, and leave the assignments alone.

The area getter reads this.TopOLong once for the null check and again for .Area. The getter does real work each time, and the second pass runs on data the first pass has already changed. I will read it once into a local and use that local for both the check and the area. A cheaper getter is not the answer, because other callers probably rely on it returning a freshly merged layer.

When the bottom parse is null, the code currently replaces _bot with CreateTopLayers(). That is simply wrong: top bars end up reported as bottom reinforcement. An empty OLayerCollection says what is true, that there are no bottom bars. I need to check that code reading Bot can handle an empty collection rather than a null one. A null parse never reached that code before, because it was replaced with a layer built from the top bars.

In the layer-building method that has the endBars dictionary, the line dictionary.Values.ToList().RemoveRange(0, 2) only touches a throwaway list. The centre dictionary stays as it was, and afterwards both dictionary and endBars are added to the layer. Their bars are already merged into dictionary2, so they get counted twice. Fixing RemoveRange would still leave endBars in the layer, so I will clear both dictionaries before filling the layer. This only applies inside that branch, so the other paths still add their bars as they do now.

CreateKey calls this.Waist.ToString(), which throws for beams with no waist bars. I will use WaistString instead, and I need to confirm that this existing property handles null. The key is built from the same parts in the same order, only the waist part comes from a different source. The comment should say that a null layer or stirrup still throws.

Tests should cover these cases. TopOLong with TopStart null should give a cover of 25. The left filler bar should work with an empty dictionary2. In the flag12 branch, the returned layer should contain the two leading bars. TopOLong should be read only once when computing the area. A null bottom parse should give an empty Bot. Centre and end bars should not be counted twice in that branch. CreateKey should not throw when there are no waist bars.